Across the Unity game scripts, many spots fetch a component or build a value into a throwaway local, then use it exactly once on the next line. Examples are the PartsKanji text setup on newly spawned pieces, the guide line position update, and the landing color change. These one-shot locals add noise, and short names like tmp get declared again and again in nearby blocks. I want these spots tidied into single expressions, with gameplay unchanged: same pieces, same text, same positions, same colors and sounds. The aim is that the piece-drop logic is easier to read and review.

In GameMain there is a recurring pattern. After spawning a piece, the code gets the PartsKanji component from PieceImage/Text into _PartsKanji only to call Init() on it. This happens in the start path and again where Piece2 is created. In the drop loop, a Vector3 named tmp is built from Piece.localPosition.x - 108.0f and Line's own y and z, and then assigned to Line.localPosition. That appears twice in neighbouring branches, one of them the branch where the piece lands. On landing, _PieceImage holds the looked-up PieceImage object just to pass it to Common.TetojisCore.ChangeColor with 240, 240, 240, 255. None of these locals is read again. Their only effect is extra lines and a repeated tmp name across sibling scopes.

My plan is to inline each one, so the component lookup chains straight into the call or assignment. The other route would be to keep locals and give them better names, or to cache the components in fields. Caching would change lifetime and lookup timing, and that is a real behaviour change with its own risks. Inlining keeps the evaluation order and the number of Find/GetComponent calls exactly the same, so it is purely cosmetic.

The edge cases are the ones the code already has. If Find or GetComponent returns null, the exception is the same one at the same statement, only without an intermediate name. For the Line position, the new Vector3 still reads Line.localPosition.y and .z before the assignment, so y and z are preserved. Assigning localPosition on a Transform with a fresh Vector3 is also what the old code did. The struct copy semantics do not matter here, because the whole vector is replaced and no component is mutated.

I am applying the same cleanup to StageMain's Help.DispFlg, the KanjiFormation color, scale and text updates, the FieldCommon completion tint, and DeckButton's selection color. Other scripts probably have the same pattern and are worth a pass. There is no logic to test. A play-through should confirm that pieces show their text, the guide line follows the piece, landed pieces turn light grey, completed kanji tint pink, and deck buttons toggle color.